The blackbox log processing code recognises its line kinds by bare integers 0 through 4. Comparisons and switch cases scattered across the parser, the line-type detector and the export/processing loops all hard-code these numbers, with only comments hinting at what each means. A reader cannot tell what "type 3" is without tracing back to the detector. The line kinds should be referred to by meaningful names everywhere, so the code documents itself and a mismatched number is harder to introduce. Behaviour must not change.

Right now the detector in the utils returns 0 for lines containing 'N', 1 for 'X', 2 for 'W' or 'S', 3 for 'h' with 'm', and 4 for 'h' with 'g'. Every consumer then tests `lineType == 0`, `type == 1` and so on, and the switch statements use `case 0:`, `case 1:`, `case 2:`. In this file, the speed bookkeeping and the replacement of the last two columns with the smoothed speed hinge on `lineType == 0`. The meaning is carried only by comments like "type 0 line". I want a named enumeration in `Defines` with GPS, ORIGINAL_TRANSPONDER, WIND, ACOUSTIC_TRANSPONDER and INERTIAL_TRANSPONDER, imported with `using static`, and every literal replaced by the matching member.

I'm keeping the `int` type on `lineType` and on the detector's return, and casting with `(int)LineType.X` at each use, instead of switching the variables and method signatures to the enum. That keeps the change mechanical and leaves -1 working as the "no match" value without needing an extra enum member. The risk is mapping a number to the wrong name, so each enum member's underlying value must equal the old literal exactly: GPS 0, ORIGINAL_TRANSPONDER 1, WIND 2, ACOUSTIC_TRANSPONDER 3, INERTIAL_TRANSPONDER 4. The detector, the validity check, the extraction switch and the processing loops all have to change together. A test should feed a sample line of each kind through detection and extraction and confirm that the output is unchanged, with -1 still returned for unrecognised lines.